The menu-driving test for a device's "State" input covers only real modes (0, 1, 2). It never checks that an unset state of Mode -1 sends no menu keys and leaves the menu free for the next move. That case needs coverage so a regression cannot lock up or misdrive the menu.

The test sets "State" through a BOSEnum and then waits with WaitForMenuAsync for a key sequence. From mode 2, stepping to mode 1 produces "M-Start", "M-Up", "M-End", after an earlier "M-Start", "M-Down", "M-Down", "M-End". Nothing checks what happens when the value becomes -1, the "unset" marker. If the device treats -1 as a real target, it could send keys, or leave the menu marked busy so later moves stall. Only the test changes here. The device code probably handles -1 already, but I still need to check that.

I'll extend the same test rather than add a new one, because the history of menu keys carries on and the check depends on what came before. I set Mode -1, wait briefly with Task.Delay(500) so any stray keys have time to show up, then set Mode 0. The full expected sequence should only gain "M-Start", "M-Up", "M-End" for the step from 1 to 0. That shows -1 sent nothing and did not block the next move. A fixed delay is a weak way to prove nothing happened, but any stray keys would break the exact sequence match.